When a queued log file fails partway through processing, the uploader can stay marked as busy with its triggers switched off, so nothing uploads again until a restart. Files whose upload throws are also deleted, which loses logs. A failure should free the uploader and keep the file for a later retry.

Right now the upload entry point sets the in-progress state, turns the triggers off, awaits ProcessQueue, and only then clears _uploadInProgress under UploadLock and turns the triggers back on. If ProcessQueue throws, for instance when generating the content fails, that reset never runs. The uploader stays marked as busy with its triggers disabled. I'm moving the reset and EnableDisableTriggers(true) into a finally block so it runs on every exit path. I'm not catching and swallowing the exception there, because callers may still want to see it.

Inside the per-file loop, a throwing upload currently fires file.DeleteAsync() without awaiting it, and that throws the log away. I'm leaving the catch body empty with a comment so the file stays on disk and is probably queued again on the next start. A test should pin down both halves. A first content read that throws must not block the later upload attempt, and a transport exception must leave the file in its folder.